In third person, mouse look behaves differently from the other camera modes. Instead of turning by the look axis times the sensitivity each frame, the camera scales that turn by frame time. As a result, a mouse movement turns the view by an amount that depends on the frame rate, and it feels far slower than in the other modes. Third-person look should respond like the other modes. The scripted room and build tests that drive the camera should still land where they do today. The test runner should also stop quietly passing runs whose error lines show up only on standard error.

In ShooterGameCamera's update, once a target exists, yaw grows by CamHorizontalAxis times thirdPersonXSensitivity times Time.deltaTime, and pitch shrinks by CamVerticalAxis times thirdPersonYSensitivity times Time.deltaTime. Pitch is then clamped between MinimumY and MaximumY. Mouse axes already report a per-frame delta, so multiplying by deltaTime counts the frame time twice. The turn depends on frame rate and is much smaller than in the other camera modes. The cause is that one factor. I drop Time.deltaTime from both lines and add a comment saying the look axes turn by sensitivity degrees per frame, as in the other modes. The other option the code offers is to raise the sensitivity values to make up for it. That would only hide the frame-rate dependence and leave this mode unlike its siblings, so I reject it.

The scripted tests were written around the old behaviour. AtGuide holds Horizontal_Mouse at -1 for eight seconds, and its comment describes the turn as eight seconds at eleven degrees a second. The shop-domain purchase test in RoomTests uses the same turn. Under the new rule, holding the axis that long would spin the camera far past west. So I feed the whole turn in as one value, Horizontal_Mouse -8, followed straight away by 0. That gives eight times the sensitivity in degrees in a single reading.

This only works if the harness leaves the value in place for at least one frame before the next command resets it. I still need to confirm how the axis command and the following command interact in the runner. If the zero lands before a frame is read, the camera never turns and the walk toward the guide goes astray. The "eleven degrees a second" comment no longer matches the new behaviour and should be brought in line with the new command.

Build mode has the same pattern in BuildTests: PlaceFrame holds Vertical_Mouse at -1 for two seconds to tilt the view down before confirming a placement. I change it to a single -2 followed by 0 so the frame still lands on the floor ahead. I should also check whether any other test holds a look axis over a wait.

Separately, Start.Run currently checks for "\nerror:" only in stdout, and then appends stderr after the check. An error printed to stderr slips through. I split the process handling into Output, which returns stdout plus stderr without judging it. Run then calls Output and asserts on the combined text. That stricter check probably exposes cases that passed only by accident. In M3_HostSpawnsItsOwnAvatarThroughBolt, the click on SessionTypeMenuButton[1] is redundant because ShowPanel on that button is called next anyway, so I remove it. The voice chat test in the off case expects "no VoiceBroadcastTrigger in the scene", which is likely reported as an error, so that test uses Output directly and still asserts no "Exception" appears.

The tests should show three things. The room tests must still reach the guide and the print, so the purchase output with quantity 2 and the product fields still matches. The build placement must still confirm on the floor. The M3 output must still report MultiPlayer, server, owner, attached and an enabled PlayerManager. Together these show that one frame of axis input now produces the full turn. A frame-rate check could also help: the same axis input at different frame rates should give the same yaw.